With multiple carets, the caret that belongs to the primary selection is not marked as primary when the carets are redrawn. Whatever index was marked before stays in place even after carets scroll, merge or get renumbered. The primary caret should always be correctly identified after each layout pass, because its appearance depends on that.

UpdateCaretPositions walks the visible lines, finds the first range for the first visible line with BinarySearch, and places adornments by asking GetCaret for caretIndex, which it then increments. Afterwards it calls RemoveCarets(caretIndex) to drop stale carets and then UpdateCaretOpacities. Nowhere in this pass is the primary caret recorded. So this.primaryIndex, which the opacity update probably relies on, keeps an older value. Caret indices are assigned in visual order starting at zero, so the adornment index of the primary selection changes whenever earlier ranges scroll off or merge.

My plan is to track a local primaryCaretIndex that starts at -1. I set it to caretIndex at the moment a caret is placed whose rangeIndex equals ranges.PrimaryIndex, before the increment. Once RemoveCarets has run, I assign it to this.primaryIndex, before the opacities are updated. Using a local means that a primary range that is off-screen, or skipped by the far-affinity break, correctly ends up as -1 and not as a leftover value. I still need to check that UpdateCaretOpacities and any other readers handle -1. A test should scroll the primary selection in and out of view, and put secondary carets before it, then assert which adornment is treated as primary.